In the menu scene, pressing the on-screen Back button on the region selection, weapon selection and weapon upgrade screens should return to the main menu with the usual click sound. It does not do that reliably today. Screens can also end up stacked. For example, opening the store from the weapon type screen can leave that screen active underneath, and backing out of the store can then land in a mixed state. The menu should show exactly one screen at a time, and Back from any of these screens, including the store, should end on a clean main menu with the Back button hidden.

Right now `Open` only deactivates the `screenToHide` it is given and then activates the target. Whether anything else is closed depends entirely on each caller passing the right object. `Start` works around this by switching every screen off before the first open, but later transitions get no such guarantee. A caller that passes null, or passes a screen that is not the visible one, leaves two screens active. Nothing in this class reacts to Back for the screens that have no script of their own, so Back on region selection or the weapon screens probably has no handler.

I'll make `Open` enforce the one-screen rule itself. It will loop over the full screen list and deactivate everything except the target, so `screenToHide` no longer matters. I'll keep that parameter because the public `Load…` methods take it and UI wiring probably calls them with it. The list moves into a small helper so that `Start` and `Open` share it, and `Start` no longer needs its own switch-off loop. I prefer this over making every caller pass the correct screen, because that is exactly the kind of bookkeeping that has already gone wrong.

For Back, I'll subscribe a listener to `Backbutton.TouchDown_Click_Event`. It checks the five script-less screens (region, weapon selection main, weapon type, weapon selection, upgrade). If one of them is active, it plays the click sound and opens the main menu. `InAppGUI` is left out because the store handles Back itself. `MainMenuGUI` is left out because the button is hidden there. Ordering matters here. I subscribe in `Start` before any screen opens, so this listener runs before the store's. With one-screen-at-a-time in place, while the store is open none of the five screens is active, so my listener does nothing. If the store's listener ran first and switched to the main menu, mine would then see a clean state. The reverse order risks no double navigation either. It is also the single-screen rule that keeps a leftover weapon screen from triggering my handler while the store is showing.

A test should walk through Play then Back and expect the main menu active, the click sound playing, and both the weapon type screen and the Back button inactive. It should then go Play, Store and expect only `InAppGUI` active. Finally, Back from the store should leave the main menu showing with the store, the weapon type screen and the Back button all off.